Two private helper methods in the rebar geometry code have misspelled names. "TiltAndBendedCheck" is ungrammatical, and "MergeStartdSlightSegments" has a stray letter. The start-merge helper also fails to match its counterpart, MergeEndSlightSegments. The misspellings make the code harder to search and read. They have also spread into XML doc comments that refer to these methods by name. Please correct both names so they read naturally and match their siblings, and bring every call site and doc-comment mention in line. Behaviour should stay exactly as it is.

The constructor-side flow calls TiltAndBendedCheck(points) right after ConvertCircleRebar and before UpdateGeometry. The merge routine calls MergeStartdSlightSegments next to MergeEndSlightSegments, using the points and the orientation tuple from Geometry.UpdatePoints(). Both names are typos. "Bended" should be "Bend", and the stray "d" in "Startd" breaks the pairing with the End variant. Anyone searching for "MergeStart" or reading the two merges side by side trips over this. The old spellings also appear in doc comments: UpdateGeometry's summary refers to lengths from TiltAndBendedCheck, and the rescan method's summary says indices from TiltAndBendedCheck no longer match the list.

I'll rename the methods to TiltAndBendCheck and MergeStartSlightSegments. I'll update the two call sites and both doc-comment references in the same edit, so the prose still points at real methods. I'm not changing signatures, parameters or method bodies. The order of calls stays the same too: tilt check before UpdateGeometry, start merge before end merge. An alias or a wrapper that keeps the old name isn't worth it. Both methods are private, so nothing outside the class can bind to them, and nothing external breaks.

The risk is a leftover reference. The compiler will catch any missed call site. It won't catch stale names in comments or strings, so I'll grep the whole project for "Bended" and "Startd" afterwards. Reflection or nameof uses are unlikely for private helpers, but the grep covers them. No new test is needed because behaviour is unchanged. A clean build plus the existing rebar geometry tests passing unchanged should be enough to confirm nothing moved.